When the zone list has only one entry, the game does not play on in that zone as it should: the road still tries to change zone after the list runs out. Retry also fails to return to the first zone of the list, so the player restarts in the wrong zone. Both should behave predictably for designers configuring zone lists.

When `_next_zone` reaches the end of a non-random list, it sets the generator's `_meters_to_change` to 0. The generator's own default for that field is -1, which probably means "no change pending". A 0 probably reads as a change due right now, so a one-entry list keeps changing zone. I'll set -1 instead. The random fill currently decides whether to add a random gap by checking `_m != 0`. It should instead check whether `_zones_random` already has entries, so the gap logic no longer depends on 0 as a marker. Retry has a second bug. It uses the return value of `_next_zone` as an index into `_game_zones`, but that value is a position in `_zones_random`. It has to go through that entry's `_zone_objects`. While I'm in retry, I'll also restore `_obstacle_distance` to the value captured at start, just as `speed` is restored.

For tests, the first case uses a single Desert entry at distance 0. After 400 frames, `_game_zones[1]` should still be active and the `show` output should still contain "distance 4 ". The second case lists City at 40 and Desert at 0, so Desert, the nearest entry, should come first. After a game over and Retry, Desert's zone should be active and the player should be at its `_road_p`.